Filling the adapter when a real case type is passed fails if the select command is the synchronisation select, because that query takes no @CaseType parameter. The fill should go ahead without setting a case type there, while normal selects keep receiving it.

Right now this block sets @TargetGroupID on aSqlDataAdapter.SelectCommand: the given value, or null when TargetGroupID is -1. It then writes (int)aCaseType into Parameters["@CaseType"] whenever aCaseType is not CaseType.Undefined. That indexer assumes the parameter exists. When the select command is the synchronisation select, which declares no @CaseType, the lookup probably throws. The fill then fails even though the case type has no meaning for that query.

I will extend the condition so it also checks Parameters.Contains("@CaseType") before assigning. I could instead add the parameter to the synchronisation select, but that query has no use for it, and a lookup guarded this way fits commands with different parameter sets. I will update the nearby comment to explain this. A test should fill once through the synchronisation select with a defined case type and expect no exception. It should also check that a normal select still gets the integer case value, and that CaseType.Undefined leaves @CaseType unchanged.